The path-stitching code misbehaves in three ways. On machines whose locale uses a comma as the decimal separator, splitting the draw start and end values into whole and fractional parts fails or gives wrong fractions. The cutting-line step that should replace a row's tangent endpoints never runs, because its slope test can never be true. And the row filter drops intersection points from rows it was never meant to filter. Stitch paths should come out the same on every locale, cut rows should be recomputed when the slopes differ, and valid points should be kept.

The first issue is in the segment split. `draw_S` and `draw_E` are turned into text with `ToString("0.00000")`, split on '.', and the pieces are parsed with `Convert.ToInt32` and `Convert.ToSingle("0." + ...)`. All of this uses the current culture. Under a comma-decimal locale the formatted text has no '.', so `pos` has one element, `pos[0]` holds something like "1,23456", and `Convert.ToInt32` throws into the catch. Even if formatting produced a dot, `ToSingle` would then read "0.23456" under that culture and get the wrong number. The code relies on '.' being the separator, so I will pass `CultureInfo.InvariantCulture` to both the formatting and the parsing, in the forward and the reversed branch. I prefer this to changing the split character to the current culture's separator: the fixed '.' and the "0." prefix are built into the logic, and invariant culture keeps the text and the parsing consistent. It needs the `System.Globalization` using.

The second issue is the slope condition before `funStitchPathSection_CuttingLine`. It currently requires `double.IsInfinity(S)` and also `!double.IsInfinity(S)` in a single chain of ANDs, so it is always false. The branch is dead, and the first row always keeps the tangent's own SP and LP. The comment says that when the branch is skipped, the tangent line's own SP and LP are kept as the first row unchanged. The intended meaning is probably: cut when exactly one of `S` and `S_Line` is infinite, or when `S` is finite and its value rounded to four places differs from `S_Line`. I will regroup it as three OR'ed clauses. I will guard the rounding comparison with `!double.IsInfinity(S)` so an infinite `S` is never rounded. When both slopes are infinite, the condition stays false and the endpoints are kept, which fits "same slope".

The third issue is in the loop near the `pos2` check. `bln` becomes true only inside the preceding branch, when `Math.Abs(pos[j]) <= pos2`. When that branch is not taken, `IP[j]` is never added. The position-range filter should apply only in that branch. For the other rows the points should be kept, except for the row where `i - 3` equals `si`, which should stay excluded. So I will add an else-if that sets `bln` when `i - 3 != si`. I still need to check what the enclosing condition tests, to make sure this only widens the intended rows.

Edge cases: values with no fractional part still give `t = 0`, since the "0.00000" format always writes five decimals and "0.00000" parses to 0. Negative draw values format with a leading '-' in invariant culture and parse the same as before. Enabling the cutting-line branch changes output for existing paths, so callers that depend on the first-row endpoints should be looked at.

Tests should run the segment split under a comma-decimal culture such as de-DE and check `c_s`, `t_s`, `c_e`, `t_e` for both `vSegment` directions. They should cover the slope cases: both infinite (no cut), one infinite (cut), equal finite slopes (no cut), and different finite slopes (cut). They should also pin which rows keep their points when the range branch is not taken, including the row where `i - 3 == si`.